The XML file store ignores descendents and back-links queries. When a request asks for all records of a given type below the rows a path reaches, or for the records of another table whose link field points at the path's record, the store just answers the plain path. The SQL and MongoDB stores already answer these requests, each record with its full path. The XML store should answer them the same way, so that code using these queries works unchanged across stores. Such a query should always return a sequence, even when it finds only one record.

Today Realize starts from the rows stored in Tag, or from the root node when there are none. It runs the permission check and builds one response item per row, with aggregates if any are asked for. If exactly one item results, that item becomes the result on its own. Nothing in it reads request.GetDescendents or request.GetBackLinks, so both kinds of query quietly come back as the path's own records. Those flags are honoured elsewhere, and the other stores return every match together with its path.

I'll add a step right after the starting rows are known, before the permission check, so found records go through the same checks as ordinary rows. For a descendents query the type comes from GetDescendentsType and the filter from GetDescendentsPredicate. Only records below one of the reached rows count. For back-links the type is ForeignTable.Name, and the search starts at the root, because linking records can sit anywhere in the file. The link field is taken to hold the target's path with only its ID filter. So I clone the path twice: one copy keeps only the ID predicates and gives the value that ForeignField must equal; the other keeps only the non-ID predicates, which become the filter. ForeignRecordID, when given, adds an ID test. The combined predicate compiles to a TestList; with no predicate an empty TestList passes everything.

Each result needs its full path. Rather than climbing Parent links from a found node, I walk the whole tree down from the root. I build each child's path from its field key plus an ID predicate, and I switch on a "below" flag once the walk passes one of the start rows. I'm not sure every node's Parent is set correctly, though deep inserts do set it. Walking down gives the path for free and is enough for a file-backed store. The walk handles both sequence-valued and single-node fields and skips plain data. The paths go into a Hashtable keyed by node. When the response item is built, its Path is set from that table under templateXis. That only works if templateXis is the same row object the walk recorded, which I should confirm for the permission-filtered case.

A found-paths table also marks the query as one of these two kinds, and I'll use it to keep the result a sequence when one item comes back. Without that, callers would get a bare record where they expect a list. When nothing is found the result is already the empty sequence, and ordinary queries keep their current one-record behaviour. The doc comment needs to say this.

There are edge cases. A record without an ID gives a path with a null ID predicate, which probably only matters for odd data. A start row that is itself of the wanted type is not taken, since the below flag is only set while checking the row's children. For back-links the root is the start, so the whole tree is searched. ArrayList.Contains compares by Equals, so I must check that the node types don't override it in a way that merges distinct records.

Tests should check that a descendents query returns records of the type only from under the reached rows, and that each carries its full path. A single hit must still come back as a sequence. A back-links query should return only foreign records whose link field equals the target's ID-only path. It should narrow correctly with ForeignRecordID and with the path's non-ID filters, and the permission check should still apply to what is found.